Two test classes each build the same fifty-equation Gauss input by hand, and they differ only in the leading menu answers. The duplicated generator can drift between them. Both tests should get this input from one shared place while still choosing their own menu answers.

Each GaussSolvesFiftyEquations test makes its own list of strings. It starts with its menu answers ("2", "1", "2" in one class and "3", "1", "2" in the other), adds "50", then fills a 50×51 grid. Row i has 2 on the diagonal, 1 just right of it except in the last row, 3i+1 in the right-hand column (100 in the last row), and zeros elsewhere. A trailing empty line closes the input. The code is copied between the two tests, so a fix in one could miss the other.

I'll move the generator into ProgramRunner next to Rows and Count, as a static method that takes the menu answers as params and returns a string array. The test keeps ownership of the differing prefix. The grid, the "50" count and the trailing "" have to match the current order exactly. The doc comment carries the x(i) = i rule the tests used to state. The existing assertions stay as they are and confirm that the output is still 50 rows solving to 1..50.